In the print path, the result of preparing the bitmap sources is stored in a local called `yy` and then passed to the paginator's `Print` call. The name says nothing about what the variable holds, so the method is harder to read and review. Give it a descriptive name without changing how anything behaves.

The method builds an `ImagePreparer` and turns off `cropParameter.Fill2Product`. It then awaits `GetBitmapSources` and stores the result in `yy`. After working out the page rectangle and setting up a `FixedDocumentPaginator` with progress forwarding, it hands `yy` to `documentPaginator.Print`. The variable is only used there, and its name hides that it holds the prepared bitmap sources. I am renaming it to `bitmapSources` to match the method that produces it. That keeps it consistent with the other clarity renames in this pass, such as `cb96` becoming `centringMargin96`, `IsRotate` becoming `GetRotateDirection`, and the parameters `intSize` to `size` and `DocumentName` to `documentName`.

This is a local rename with exactly two references: the assignment and the argument to `Print`. Nothing outside the method can see it, so no callers change. The arguments, their order and the cancellation token all stay the same, so no new test is needed. A build plus any existing print-path test is enough to confirm that behaviour is unchanged.